The helper that drives a modal dialog from a timer is private to one test class, so other editor tests cannot exercise real dialogs. The insert-box test has to fake the input assistant's answer by building the command's arguments by hand. Tests should be able to answer modal dialogs the way a user would.

Right now WhileModal<T> is a private static member of this test class. It starts a 100 ms timer, looks through Application.OpenForms for the first form of type T, and once that form is visible it stops and disposes the timer and runs the action on it. A timer is needed because the dialog blocks the caller. Since the helper is private, the box-insertion test cannot use it, which is why it copies the arguments from "network insertemptybox" and patches them before calling ExecuteBatch.

I am moving the helper into the shared Host class and making it public, next to MainWindow and the menu helpers. I am also tightening the lookup to forms whose Modal is true. That matters because the box test asks for a plain Form, and with T = Form the main window would match first. Host then needs System.Linq. This copy gets deleted. A test should type TON into the assistant, select the first list item, accept, and then check that the TON box gets inputs IN and PT.